Calling the voice-pack and BGM load-and-save helpers on SoundManager is clumsy. Every caller has to spell out all five trailing arguments: the loaded, saved and progress callbacks plus an importance and a priority. It has to do this even when it only wants a background download with the usual settings. The neighbouring pack helpers already let callers omit these. Please make the two helpers match. Callers should also be able to ask whether a pack of a given pack type and postfix is already loaded, without building the pack path themselves.

Right now `loadAndSaveVoicePack` and both `loadAndSaveBGM` overloads, the string-name one and the `SoundDef.BGM` one, declare `onLoaded`, `onSaved`, `getProgress`, `importance` and `priority` with no defaults. Every call site therefore passes nulls and enum values by hand. The pack-registration helper a bit further down already defaults its trailing parameters, including `priority` to `NetworkRequest.PRIORITY.MIDDLE0`. So the class is inconsistent with itself, and that inconsistency is the real friction.

I'll give the three methods the same trailing defaults. The three callbacks default to null, `importance` to `ResourceManager.IMPORTANCE.NEGLECT`, and `priority` to `NetworkRequest.PRIORITY.MIDDLE0`. The alternative would be thin overloads with fewer parameters. But `loadAndSaveBGM` already has two overloads that differ only in their first argument, and adding arity-based overloads on top would multiply the signatures and risk ambiguous calls. Optional parameters keep one signature per entry point, and existing call sites keep compiling unchanged. The defaults are compiled into the caller, so any precompiled consumer would need a rebuild, but within the project that is a non-issue. I need to confirm that `ResourceManager.loadAndSavePack` and `loadAndSave` tolerate null callbacks, since callers will now omit them routinely. I also want to check that NEGLECT is the sensible "don't care" importance for background saves.

For the pack query, I'll add an `isLoadedPack` extension that takes `PathDef.PACK_TYPE` and an optional postfix. It resolves the path through `PathDef.getPackPath` and forwards to the existing path-based `isLoadedPack` on SoundManager. This mirrors how `unregisterPack` and the register helper already take a pack type. It also keeps path construction in one place instead of letting callers rebuild it and drift. One edge case: the extension must not resolve to itself. Overload resolution picks the instance method that takes a string path over an extension method, so the forward call is fine. A null postfix has to produce the same path that registration used, which it does, because both go through `getPackPath` with the same arguments.

Alongside this, other helpers in the project are getting similar ergonomics. `DataParser.parse` becomes an extension method, and `AbstractEffectKicker.kick` gets an optional `onFinished`. Any implementers of `kick` should probably be checked for consistent defaults. For tests, I'd pin three things. Calling the BGM and voice helpers with only the key compiles and triggers a save with NEGLECT and MIDDLE0. Omitted callbacks do not throw on completion. And the new `isLoadedPack` returns true after registering via pack type, and false after `unregisterPack`, both with and without a postfix.